The weapon master data has no notion of how far a weapon reaches, so the battle code cannot tell which targets a unit can hit with a given weapon. Each weapon needs a minimum and maximum attack range, read from the weapon data file alongside its other stats.

Today Load in WeaponMasterData parses each row as id, name, type, attribute, image, durability and four skill ids into Data, then adds it to dic. Range is not stored anywhere. The unit code that picks usable weapons is going to compare a target distance against the weapon's reach, something like rangeMin <= max and min <= rangeMax. It needs those two numbers per weapon. Hardcoding ranges by weapon type could also work, but it would stop bows, magic and staves from differing within a type. So I'm adding rangeMin and rangeMax in squares as two trailing columns.

Parsing continues with the same values[i++] pattern after skillId_4. The column order matters, and I'll update the doc comment to list 最小射程 and 最大射程. The weapon CSV has to gain these two columns on every row. Otherwise values[i++] will throw on a short row, so the data file needs checking. A test should load a row and confirm both values land in the right fields, with min not swapped with max.